Under Mono, with a window manager running, the aggregation detail dialog hangs. It does its fetch when shown and then closes itself, but the modal loop never notices the Close(), so the caller waits forever. The dialog must close every time it is shown, because the caller shows the same form for each run.

Today the VisibleChanged handler posts sub集計実行 through BeginInvoke each time the form becomes visible. I avoided Shown on purpose, because Mono raises it only on a form's first showing. sub集計実行 fills gudtOutTable_1 and closes the form. Under a window manager, though, Mono's modal loop notices a Close() made from a BeginInvoke call only when the next window message arrives. Without one, the dialog sits open. A WinForms Timer tick is itself a window message, so I start a 1 ms timer from VisibleChanged and, in the Tick handler, stop it first and then run the fetch. Stopping first keeps the fetch from running twice. Because I start the timer on every showing, each run still gets its fetch.

The report print form has the same flaw with a Close() from Shown, and it needs the same timer treatment. The tests need to run under openbox, and their driver must not pump its own timer on the UI thread. Otherwise the driver's messages would mask the hang. With those in place, a test should show that the dialog closes on repeated showings.